The raster pixel-access wrappers do not build. RasterPixels, its band-data-specific subclass and RasterBlockPixels keep their own typed Raster and pixels fields. Nothing ever sets those fields, and the classes never hand their arguments to the non-generic base classes. The library needs to compile again, with each wrapper holding the raster and band pixels it was opened with, so typed indexing returns real band access.

The generic wrappers declare readonly fields: Raster and pixels on RasterPixels<TPixelType> and RasterPixels<TPixelType, TBandData>, and pixels on RasterBlockPixels<TPixelType>. None of these classes has a constructor. The base classes probably expose only constructors that take the raster and pixel arrays. If so, the compiler has no implicit base call to use, and the typed fields would stay null in any case. The fix is an explicit constructor at each level. It forwards raster and pixels to base and also assigns the typed copies, so the new indexer can return the typed IBandPixels or BandPixels without casting what the base stores. The abstract RasterPixels<TPixelType> gets a protected constructor so its sealed subclass can chain to it. The sealed classes get private constructors because instances probably come only from their own static open methods, like the one documented as opening every band in band order.

The mapped counterparts need the same treatment, with the disposables array passed through as well. The other build errors get fixed alongside: IsValidValueUnsafe moves from a default interface member on IPixels onto BandPixels, ICoordTransform gets a fully qualified name, and a stray using goes. A test should open each wrapper and check that Raster is the source raster. It should also check that indexing band i gives that band's pixels, and that block pixels index the same block across bands.